The bus lesson ("busroute", which introduction reuses under another name) cannot be played as a bus lesson today. The bus starts on the loop's lane with nowhere to pick anyone up. There is no stop, there are no passengers, the passenger total is never set, and the scene has no collision view panel. Because of this, boarding, the mirror check when pulling away from a stop, and the passenger score cannot be practised or tested. The lesson should start with the bus parked in a bay off the south edge, with the way back closed. A stop further along should have three passengers waiting, and a collision view should be available.

Right now `BusRoute` calls `RoadNetwork()` and places the bus at x = 60 on the south lane, at z = -HalfLane, facing +x. It then builds the lesson UI and starts traffic. The scene holds nothing that `PassengerManager` could work with. `LessonUi` returns its data, but `BusRoute` throws that away, so `TotalNumberOfPassengers` keeps whatever default it has. The lesson UI also builds no collision view, so anything that expects a `CollissionViewHandler` in the scene probably has nothing to find.

I don't want to just put the bus beside the road. The player vehicle's belief tracks its current lane, so the bay has to be part of the road graph. I'll lay the bay as a chain from x = 40 to 80 at z = -3·HalfLane. A second chain then bends from the bay's end into the loop's lane at x = 100, z = -HalfLane. I'll link the bay to that merge, and link the merge to the lane that `south1.ThereFirst` reaches after three `NextLanes` hops. I believe that lane is the segment that starts at x = 100, but I need to check this against how `south1` is subdivided. The bus then starts inside the bay at x = 60.

To close the bay behind the bus, I'll put a plain box collider, "Barrier", at x = 42, so reversing cannot take the bus out the back. The stop sits at x = 135 under `PassengerManager`'s `busStops` transform, with `PlayerTag` set to "Player". Its trigger box is 30 long, which covers a reasonable stopping range. The three passengers stand at x = 128, 130 and 132, just off the kerb at z = -6.5, each with a kinematic rigidbody, an animator, a capsule and `Passenger`. I'll set `TotalNumberOfPassengers` to 3 so the score has a real denominator.

The collision view panel starts inactive under a "CollisionView" object. I'll wire its handler's fields through `Set`, by the names the component uses (`CollissionViewPanel`, `CollissionViewCamera`, `_touchHandler`, `_collisionText`, `_background`). These names are odd but I have to match them as they are. The game also keeps static state, such as `Player.Collision`, `CollissionViewHandler.ShouldClose` and the `DataManager` level flags. The test scene should reset these before each start, so that one test's crash or finished level doesn't leak into the next.

Moving the start point affects existing tests. The lane-knowledge test in `BusRouteTests` probably needs more driving time before it checks the lane, since the bus now has to leave the bay and merge first. The new test should drive up to the stop and open the doors. It should then see three "boarding" log lines and, after waiting, `isCarrying()` at 3, with each passenger parented to `BusBody`. When the bus pulls away, the doors should close and the rear mirror correction panel should appear. The passengers' score should then evaluate to "10.0".